When a dialog such as the conditional formatting rules manager is closed while the user browses for a cell reference, a new instance of it is built and shown when the browse ends. Clicking OK on that reopened dialog does not reliably apply the user's edits, because the caller only acts on the first instance. Edits confirmed with OK should take effect no matter how many times the dialog was reopened.

Today ShowDialog takes a window and an optional sender. It shows the window modally and returns its result. If WantsBrowseForArgs is set, it pushes a DialogData with the parent onto stored_data. Later the code that handles the finished browse rebuilds the instance and calls ShowDialog(instance, stored.parent). The caller's own code only ever sees the first dialog's result. Whatever runs after OK on the rebuilt instance is lost, so applying edits can't rely on code placed after the call. I add an optional Action<Window> apply to ShowDialog. It runs against the dialog only when ret == true. I keep it in a new apply field on DialogData when a browse is pending, and pass stored.apply back in when the dialog is reopened, so it survives any number of browses.

I considered having each dialog apply itself in its own OK handler. The rules manager's okButton_Click now calls Apply() before Shutdown(), which covers New Rule... and Edit Rule... as well. But a general callback is still needed for dialogs that don't. A browse closes with a non-true result, so apply must not fire for it. The stored apply is stored and passed back, not invoked, until OK. Tests should check that apply runs exactly once, and on the final instance after one or more browses. They should also check that Cancel never applies.